The pre-uninstall step (`-pu`) records which shortcuts exist in `InstallerOptions`. For the desktop entry it currently writes `desktop=True` in a setup where the test now expects `desktop=False`, so the saved desktop option probably does not reflect the user's real state. A later reinstall would then restore a shortcut the user did not have. The stored desktop value should match what is actually present, just as the startup value does. The tests that launch external programs, such as explorer for `-rmw` and a service tool during install, should check those launches the same way.

Today the `-pu` test expects `startup=False` and `desktop=True` in `InstallerOptions`, and that logs and `mwpstart.dat` are gone afterwards. The desktop value is the suspect part. It should come from the sandbox's real state and not from a default, so the expectation becomes `desktop=False`. The test name also changes so it no longer talks only about startup shortcuts. The fix for how the desktop shortcut is detected lives in the cleanup code, which I still need to look at. Probably it checks the wrong location or falls back to true.

The `-rmw` test hand-builds a fake `explorer.exe` shell script, puts it first on PATH, and polls in 100 ms steps for a file it writes. The loop runs up to 50 times when the exe exists and up to 5 otherwise, stopping as soon as the file appears. The install test now needs the same trick for `sc`, to confirm the WPF font cache service is set to auto start. So I am moving both pieces into the sandbox class. One helper makes the fake program and returns the path of its argument file. The other waits a given number of tenths of a second and returns the lines, or null. The fake now prints every argument (`"$@"`) instead of only the first one. That is what the `sc config WPFFontCache_v0400 start= auto` check needs, and explorer only gets one argument anyway. The write still goes to a `.part` file and is then renamed, so a reader never sees half a file. With the polling moved out, this file no longer needs `System.Threading`.

The tests should pin down several things. `desktop=False` must be stored when no desktop shortcut exists. Explorer must get exactly the exe path when the exe exists, and must not be started at all when it doesn't; in that case the wait returns null within the short window. Because that short window exists, a late launch could still slip past the check.